When a counter's maximum is set to 1 or lower and its value is above that maximum, auto-scaling never finishes, so refreshing the server counters hangs the monitor. Scaling with such a maximum should leave the value as it is and still return.

In MULTIPLY mode the scaling loop keeps going while m_ScaledValue is above m_maxValue. Each pass bumps m_Multiplier and divides by the maximum. With a maximum of 1, the division changes nothing, and a smaller maximum makes the value grow, so the condition never turns false. The per-second loop against m_maxValuePerSecond has the same flaw. I plan to add a second condition to both loops so they run only while the maximum is above 1. Clamping the maximum where it is set would be another route, but guarding the loops themselves protects every caller. While I'm in this code, Clear should also zero m_ScaledValueEx and m_ScaledValuePerSecondEx so that no stale scaled values remain. The scthrtimbas read should keep the full RevInt64 result and stop casting it to UInt32.

The test picks the scttot_call counter and sets Divisor and MaxValue to 1. It then runs SwitchCtree and Update on a background task and asserts that the task finishes within the timeout, so a hang fails the test.